In team games, the own-team versus enemy bond-breaking rules decide wrongly. They should apply `breakOwnTeamBonds` or `breakEnemyBonds` according to whether the follower's owning team matches the team of the local user, not the player controlling the follower. Otherwise team bond settings don't behave as configured.

Today, when checking whether a bond can be broken, the code compares `vf.currentOwnedTeam` with the team of `GetUser(vf.currentNetworkPlayer)`. That is the follower's own controlling player, so the comparison is probably nearly always true whenever the follower is owned. The own-team rule ends up applied even when I hit an enemy's follower. What matters is whether the follower belongs to my team, so the comparison has to use `Network.player`, this copy's own user. I also update the comment to match. The non-team path, which always allows breaking, stays as it is. Either way the server still has the final say.

The network manager's bond remove and bond request handlers have a related flaw. They break on the first user model whenever `player == Network.player`, without checking that the model's `currentNetworkPlayer` is that player, so they need that extra condition. A test should cover a team game with `breakEnemyBonds` on and `breakOwnTeamBonds` off, and check that hitting an enemy follower allows the break while hitting a teammate's follower does not.